The Circuit Monitor panel's grid has two problems. First, columns can appear more than once. Second, choosing a test or battery spec for a circuit directly in the grid does not work reliably. The dropdown does not survive the panel's periodic refresh, so the pick is lost, and starting the circuit does not use it.

The grid should show each configured column exactly once. An operator should be able to pick a circuit's test and battery spec in the grid, even while the panel refreshes. Picking a new battery spec should ask for the battery ID. Starting the circuit should then run the chosen test, record the battery ID, and save the test name and spec file in that circuit's support ini.

The panel keeps its column list in ColNames and displays it through gridView1. The mode column sits at idxColMode, with the test and battery cells at fixed offsets after it. OnUpdateUI runs on every refresh. My guess is that it rebuilds more than it needs to, either the grid's data or its columns. That would explain both symptoms: columns added again on top of existing ones, and an open in-place ComboBoxEdit being torn down before the operator's choice is committed. I need to confirm exactly where the rebuild happens before I touch it.

The fix I prefer is to build the columns once from ColNames and have the refresh update cell values in place. The refresh should skip, or at least not disturb, the cell whose editor is active. An obvious alternative is to stop refresh while any editor is open. That makes the rest of the grid go stale for as long as a dropdown is open, and it still does not stop columns from being duplicated, so I would rather avoid it. Once the editor closes, the picked value has to reach the circuit. Choosing a test stores it as the circuit's pending test. Choosing a battery spec opens the circuit info dialog for the battery ID, because a new spec usually means a new battery.

The start path then needs to use these picks. When "$StartCircuit;Cct2" arrives, the panel should send the sequence start to the data engine with the picked test, set vsBattID from the dialog, and write vsTestName and vsSpecFile into support/Cct2.ini. Some edge cases need care. The circuit's status must permit starting (the test sets CctStatus to 0 for circuit 2). The dialog may be cancelled, and in that case the earlier battery ID should stay. Writing the ini must keep any lines that do not start with vs.

I will add two tests. The first checks that the grid's column field names equal ColNames in order, with nothing duplicated. The second focuses row 1 and opens the editor on the test cell and then the battery cell. It calls OnUpdateUI while each editor is open, then selects "Charge" and "Cell18650". A timer answers the modal dialogs, entering "B-202" in the battery ID prompt. After draining earlier mail and starting Cct2, the test asserts the exact start message, the stored battery ID and the two vs lines in the ini. At the end it copies the sample Cct2.ini back so other tests are not affected.